When Android reports an app install state with only the package and the state, such as a failure "-1", and no app name, the dispatcher should still pass the event on with an empty name. The messages after it must still be handled.

The StartTests scene test sends a batch of "Androidispacher" lines. It checks that each one reaches its listener, in order. The only notifyAppInstallState payload it uses today has three fields: package, state and name. Android can probably send a two-field array when an install fails, for example ["com.c.d","-1"]. I need to look at how the dispatcher parses that JSON array. If it reads the third element directly, a short array probably throws. The install listener would then never hear about the failure, and that matters most exactly when something has gone wrong.

Dropping short payloads quietly would hide the failure, so I'd rather default the missing name to an empty string and still raise the event. I also need to check that the code cannot produce a null name for a short array. In the test I'll add the two-field line right after the three-field one. The expected entry is "install com.c.d -1 ", with an empty name at the end. The later "iat" and "fast" entries must keep their order, and GvrViewer's gaze input must still end up disabled.